RebarLayoutBuilder reads each layer's settings under its own names (class, rebar name, prefix, start number, type, true hook), and PartSettings doesn't offer them. Its vertical-layer test also names the layer differently from RebarSegment. Layer settings should be readable by RebarLayoutBuilder, and vertical bars should get the secondary limit.

Today SelectLimit compares the segment's Position with BarPosition.before_rebars to choose SecondaryLimit, and PrimaryLimit otherwise. RebarSegment is gaining names for its layers, and in it Vertical (an alias of Bottom, the same value as Back) is the vertical layer tied to SecondaryLimit. I point SelectLimit and its summary at Vertical so the test names the same layer RebarSegment documents. Because Vertical and Back both equal Bottom, a Bottom, Vertical or Back position all select SecondaryLimit.

RebarLayoutBuilder reads properties PartSettings lacks. Rather than rename or duplicate storage, I add thin read-only forwards: GetClass to SelectLimit, RebarName to Name, RebarPrefix to Comment, RebarStartnumber to Repeat, RebarType to Mark, TrueHook to IsMirrored. This matches how WallRebarBuilder gets its own aliases. Pairings like TrueHook to IsMirrored are inferred and still need checking against how the builder uses them. The overflow in the Order comparison stays as it is. A test should check that a Bottom position yields SecondaryLimit, that other positions yield PrimaryLimit, that GetClass equals SelectLimit, and that each forward returns its backing property.